The context-menu delete commands in HullGeometry's ContextCommands no longer build against the current plugin messages. The CrossSectionChangeAction member they use for removals is not available under that name. They should publish the correctly named removal action again so that cross-section listeners still get notified when dimensions are deleted.

This command removes dimension items from a cross-section part. It then publishes a CrossSectionChanged message through the IEventAggregator, with mode Dimension, the cross-section part from GetCrossSectionPart(context.Workspace), a null added collection and the removedList. When the current item is not a CrossSectionPart, the part passed along is null, as the existing comment says. The action argument is CrossSectionChangeAction.Remove. The enum's current members are probably Delete and Updated, so Remove no longer matches, and the sibling commands fail the same way with Update. The fix I want is to switch to CrossSectionChangeAction.Delete and leave the mode, the arguments and the UpdateSelection call unchanged.

The same substitution applies in the sibling remove commands. The Update-based ones become Updated. Some siblings need fully qualifying Panel calls and dropping the stale Contexts using, and I'll double-check whether any of that applies here. Subscribers that switch on the action should still be checked, because they need to treat Delete the way they treated Remove. A test should assert that deleting dimensions publishes exactly one CrossSectionChanged with action Delete, mode Dimension and the removed items. It should also cover the null-part case.